The response-code enum used in the API envelope has been reorganised. `StatusCodeEnum` now probably sits inside `ResponseCode` as a type rather than a namespace, and its creation member drops the numeric suffix. The list-price controller and the other controllers still refer to the old layout and need to follow it. Their insert endpoints must keep answering 201, with an envelope code that matches.

Right now the list-price controller imports `CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode` as a namespace. `Insert` and `BulkInsert` then pass `StatusCodeEnum.Created201` to `ResponseHelper.SetResponseWithData`, wrapped in `StatusCode(StatusCodes.Status201Created, ...)`. If `ResponseCode` is now a type that holds the enum, a plain using directive no longer resolves.

I could fully qualify `ResponseCode.StatusCodeEnum` at every call site. Switching to `using static` is smaller: it brings the nested enum into scope, so the short `StatusCodeEnum` references keep working. Then I rename the member to `Created` in both insert actions.

The comment here explains why 201 is given twice, once as the HTTP status and once in the envelope. It never names the enum member, so it can stay as it is. Other controllers whose comments do mention `Created201` need their wording updated.

I still need to confirm that `Created` keeps the value 201. If it does not, the envelope and the HTTP status would quietly disagree. The same import and rename are needed in every controller that builds a created response.

A test should call single and bulk insert and check two things: the HTTP status is 201, and the envelope's status code equals the enum's `Created` value.